The player script has collected small pieces of clutter: a temporary position variable used once, a local that is never read, and a component lookup on something that is already the needed component. The player code should be tidied with no change in how it behaves, so it reads cleanly and compiler warnings about unused locals go away.

In the movement step, FixedUpdate-style code builds translateNewPos from transform.position plus the scaled vel and then assigns it straight back, with an odd indent in between. A compound += expresses the same thing, and the 60f factor and its comment stay as they are. In the checkpoint branch of Update, `parent` is fetched from otherGO.transform.parent and never used; parentScript already reads the parent directly, so I drop the unused local. In shineAnimation, playerAnim is probably already an Animation reference, since PlayQueued is called on what GetComponent<Animation>() returns. Calling PlayQueued on it directly avoids a lookup.

The one edge case is shineAnimation. If playerAnim's GameObject ever carried more than one Animation component, GetComponent could have returned a different one. That is unlikely, but it deserves a look in the inspector. The same tidy-up applies elsewhere: redundant transform.gameObject chains, a trailing + "" and a manual list-to-array copy. A quick play test should confirm that movement speed, checkpoint handling and the idle shine animation are unchanged.